A meeting shows how many runners it has, but there is no way to list those runners themselves. We need to pull, for a given meeting, each race entry paired with its race and horse. The list must be exactly the entries the meeting's count is based on, so that the screen showing the list agrees with the number displayed.

The meetings class already builds MeetingInfo from meetings and a per-meeting count via GetMeetings, and RaceRunner (a Runner) exists to pair a race, a nomination and a horse. Nothing yet returns those runners for one meeting. The doc comment I'm writing promises the same entries GetMeetings counts. I'm taking that to be unexpired nominations in the meeting's races whose horse is unexpired and current, though I still need to check GetMeetings' query to confirm it. So I'll express those conditions in one SQL join over Noms, Race and Horse, filtered by MeetingID.

I'll load the meeting's races into a dictionary keyed by RaceID first. Then, for each nomination, I look up its race there and its horse through Horses.TryFind. If either is missing, the entry is skipped instead of throwing. Yielding lazily is fine because callers enumerate once. A test should cover a meeting with one expired nomination, one expired horse and one non-current horse. It should confirm that only the valid runner comes back and that the result's length matches the count GetMeetings reports.